The mission scene offers no daily missions. Its first slot, Mission, has no screen of its own, so the scene falls back to collections. Players cannot see today's missions or collect rewards for the ones they have completed. The scene should open on today's missions, and each completed mission should pay out its reward from its own row.

MissionScene registers only MissionCollection and HallofFame. The Mission type has no sub-scene, so when AppScene's subSceneType is Mission (0), the lookup against dicSubScene misses and the scene falls back to Collection. The Korean comment says exactly this. The fix is to register a real daily-mission sub-scene first. That sub-scene requests the server's list on every entry rather than trusting a cached one, and it only sends a reward request when the mission is actually complete. Once Mission is in dicSubScene, the existing fallback lookup covers it without any new logic. I keep the Collection fallback for any other type the dictionary lacks, and I drop the comment because it is no longer true.

Several other pieces have to follow. MissionSceneUI needs a tab and must activate the daily UI. The protocol must route the info and reward replies and refresh the sub-scene. The header summary has to mention daily missions. The menu test should now expect the scene to start on Mission. A further test should claim the login mission's reward from its row and confirm that the gold the client shows matches the server's.